In the runbook job view model base class, the constructor holds two subscriptions in locals named `subscription1` and `subscription2`, and `GetValueOrDefault` calls its lookup result `xValue`. These names don't say what the values are, so the disposal list and the JSON lookup are harder to read and review. The names should describe their roles, with no change in behaviour.

In the constructor, `subscription1` is the one that watches each parameter view model's `Value` through `WhenAnyPropertyChanged` and pushes it into `SetValue`. `subscription2` observes on the main-thread scheduler, binds to `parameterList` and disposes items with `DisposeMany`. Both go into the `CompositeDisposable` that is stored in `_cleanup`. With numbered names, whoever reads that composite has to scroll back up to learn what each one is. I'm renaming them to `valueSubscription` and `bindingSubscription`, after their jobs. In `GetValueOrDefault`, `xValue` is the raw string taken from `ParameterValues` and then passed to `FromJsonString`, so `jsonValue` fits better.

All of these are locals, so nothing outside the method can refer to them and no other file needs to change. I'm leaving the order of arguments in the `CompositeDisposable` exactly as it is: `_parameters`, `_parameterCount`, then binding, then value, then `Connect()`. Reordering could change disposal order, and this should stay a pure rename. Existing tests should pass unchanged. The only thing worth checking is that the build succeeds and that value propagation and `GetValueOrDefault` still return the same results.